Tapping an older push notification on Android opens the app with the data of the newest notification, not the one the user tapped. Each notification should open its own content (link, link type, and other extras). Separately, building a notification assumes an API 26+ builder and channel, which should not be relied on for devices below Android 8.0. The notification code should work correctly on both older and newer Android versions, so users land on the right content no matter which notification they tap.

Right now the content intent is created with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents as equal when the request code and the intent match apart from extras, so every notification shares one PendingIntent, and UpdateCurrent overwrites its extras with the latest message's. That is why tapping an older notification delivers the most recent extras. The code already has a messageID, so I'll pass it as the request code. Each message then gets its own PendingIntent, and UpdateCurrent only matters when the same message ID is posted again, where refreshing the extras is what we want. I'll keep UpdateCurrent rather than switching to OneShot or CancelCurrent, since it handles that repost case cleanly. I'll also rewrite the comment so it says this.

The builder is constructed with the two-argument Notification.Builder(context, channelId) constructor and then calls SetChannelId. Both are API 26 additions, while the channel setup in this method is already guarded by a check on Build.VERSION.SdkInt >= 26. I'll use the same check to choose the constructor, falling back to the single-argument one on older versions, and to call SetChannelId only on 26 and up. Everything else in the builder chain stays as it is. I'm not moving to NotificationCompat here. That is a broader change, and the comment pointing to the deprecation discussion suggests it is still undecided.

To test this, post two notifications with different message IDs and extras, tap the older one, and confirm its own pushNotificationLinkType and link values arrive. Also build a notification on a pre-26 emulator and on a 26+ one.